The ticket creation date and time show the hour in 24-hour form but still append an AM/PM designator, so a ticket posted in the afternoon reads like "17:30 p.m." This is confusing to users. The hour should be shown on a 12-hour clock so it agrees with the AM/PM marker.

In this form, lblFechayHoraTicketCreado is filled by formatting ticket.FechaHoraPosteo with "d/MM/yyyy HH:mm tt". HH is the 24-hour hour, and tt adds the AM/PM designator, so the two disagree for any afternoon time. The simplest fix is to change HH to hh, which gives the 12-hour hour with a leading zero and matches tt. Dropping tt and keeping 24-hour time would also be consistent, but the designator is clearly meant to be there. Another form formats the same label with the same string and has a comment explaining it, so I am changing that one too, including its comment. There may be more places that use this pattern, and they probably still need a check.

A test should format a date at 17:30 and expect 05:30 followed by the PM designator. It should also cover midnight, which should show as 12 with the AM designator, not 00. The text of the designator depends on culture, so the test should fix the culture before comparing.